The pointer/pan input update loop in the screen input code uses local names that misdescribe what they hold. `wasActive` actually means "any button is active this frame", and `becomeActive` reads oddly beside `becameInactive`. Rename them so the transition logic reads clearly, without changing behaviour.

Right now the loop over `_inputs` sets a local `wasActive` to true if any input's `IsActive` is set. That name suggests the previous frame's state, which is really `_isActive`. So the expression `!_isActive && wasActive` looks as if it compares two past states, when it compares the previous frame with the current one. The two transition flags also use different tenses: `becomeActive` and `becameInactive`. I'll rename the local to `isAnyActive`, which matches the comment saying `_isActive` is true while any button is down. I'll rename `becomeActive` to `becameActive` so it pairs with `becameInactive`.

This is a pure rename inside one method, and every use sits in the code I'm touching. Nothing outside needs to change, and the order of updates stays the same: the start position is still captured on the rising edge, and `_isActive` is still assigned before that check. No new test is needed. The existing tests for start-position capture and pan latching should still pass unchanged.